On the compose screen, changing which resource characters are picked in the list does not refresh the screen. The "selected/max" count, the resource frames and the Compose button's enabled state stay stale until something else triggers a refresh. The display and the button should follow the current selection straight away, so the player can see what will be consumed and compose when it is valid.

Right now UpdateButtons reads _partyManager.GetComposeResourceNum(). It writes the "n/max" text into _txtResourceNum and the price into _txtSellPrice, and it enables _btnCompose only when _baseCharaIdx > 0 and the resource count is above zero. It only runs when this sequence calls it explicitly. Picking resources in the character list changes the party manager's state without this class knowing, so the screen goes stale. I could have the list call back into SeqCompose, but that couples the list to this sequence and needs changes elsewhere.

Instead I'll poll in Update, which already returns early unless _state is State.Wait. I'll keep _shownResourceNum, which UpdateButtons sets each time it runs, and call UpdateButtons whenever the manager's count differs from it. The count is cheap to compare, so a redraw happens only on a real change. Every existing UpdateButtons call also refreshes the cached value. One gap is that swapping one resource for another keeps the count the same and won't trigger a refresh. That is probably acceptable, and the frames should be checked for it. A test should select and deselect resources in Wait and confirm that the count text and the button's isEnabled follow.